When a file copy or move keeps its folder structure and the source folder is a drive root such as "C:\", the subfolder path is glued straight onto the destination folder name with no separator. Files end up in wrongly named folders. The destination should be the destination folder plus the relative subfolders, whether or not the source is a drive root.

In both places where the folder structure is preserved, I take the file's directory and strip sourceFolderPath from it with Replace. Then I append what is left to destinationFolder by plain string concatenation. For a normal source like "C:\src", the remainder starts with a separator, so this works only by accident. For a drive root, sourceFolderPath already ends in the separator, so the remainder is "a\b" and the result is "D:\outa\b". Concatenation also doubles the separator when the destination has a trailing one.

I'll replace the concatenation with Path.Combine, which inserts exactly one separator and copes with a trailing separator on the destination. I first trim leading DirectorySeparatorChar from the remainder, because Path.Combine would otherwise treat a rooted second argument as absolute and drop the destination entirely. An empty remainder then just yields destinationFolder. Tests should cover a drive-root source mapping "C:\a\b" to "D:\out\a\b", a nested source, and a destination with a trailing separator that must not produce a doubled separator.